Saving a document fails for traces whose measurement mode, window function or reference marker has no name in the document format. Many modes, several window functions, and the Durchschnitt and DeltaDomain reference markers cannot be written, so saving throws instead of producing a file. Every value the data model can hold should be saved and then load back as the same value. Files written by earlier versions must still load, and a cut-off that is marked as used should stay marked as used after saving and loading.

SerialMeasurementModes has prefixed names up to SerialAnalyzerRFExplorerd, then aliases such as SerialAnalyzerSpectrumm = Spectrum that give a prefixed name the value of an unprefixed one. A data-model mode that has no entry here cannot be written. For WertReferenzMarker, the mapper's default case throws "unbekannter WertReferenzMarker", and the mode mapping probably fails the same way. The window-function enum, whose members include SerialGaussianHalb and the SerialCheb alias, and SerialWertReferenzMarker are missing values in the same way.

SaveMapper writes names with the Serial prefix and LoadMapper reads them without it, so I could add pairs of prefixed and unprefixed names joined by aliases. Simpler is to add each missing value once, unprefixed, under the data model's own name, so both mappers use one name. I add them at the end of the implicit run in each enum, after SerialAnalyzerRFExplorerd, SerialGaussianHalb and SerialMarkerNummer. That way no existing member changes value, and the new names do not follow the explicit alias assignments. I also extend the doc comment to say that the new names are both written and read. I still need to check whether anything stores these enums by number rather than by name.

Both mappers need a case for each new value. LoadMapper also needs a case for SerialPIMDistancetoPIM. While I am in these mappers, I set CutOff.IsUsed together with CutOff.Value, because copying only the value leaves the flag unset. Tests should save and load every data-model mode, window function and reference marker and check that each comes back unchanged. They should confirm that older files using Serial-prefixed names still load, and that a used cut-off keeps both its value and its flag.